The scene setup builds the player's car, tank and plane, then builds the enemy's car, tank and plane again with the same eleven stat numbers copied out by hand. Anyone who retunes a unit has to remember to edit both places, and if one copy is missed the enemy quietly stops matching the player. The enemy's three units should always be built from the same stats as the player's, so that each unit's numbers live in one place. Names, stats and the order of the enemy units should stay as they are now.

Right now the scene code calls Unit once for each of ui.car, ui.tank and ui.plane, and later fills enemies.enemy_all with three more Unit calls that repeat the same index and stat values, changing only the name to "enemy car", "enemy tank" and "enemy plane". The numbers agree today, but only because they were copied by hand. Nothing ties the two sets together.

I'm going to add three small local functions, Car, Tank and Plane, inside the same method. Each takes a name and calls Unit with that unit's fixed stats. The player's units are then built by calling them with "car", "tank" and "plane", and enemy_all becomes the three calls with the "enemy …" names, still in car, tank, plane order. I prefer local functions to a stats table or a helper elsewhere because only this method uses them, and they read right next to the Unit calls they replace. The ui.air and ui.ship units have no enemy twin, so they keep their inline Unit calls. A short comment will say the enemy's units are made like the player's.

Because local functions are hoisted, Car, Tank and Plane can still be called further down when enemy_all is filled. Unit also has to be called fresh for each object, which this keeps, so the player and the enemy get separate GameObjects. A good check is that the scene dump lists the same object names as before and the enemy units keep their stats. A test could also assert that enemy_all has three entries whose stats equal those of ui.car, ui.tank and ui.plane.